The ability selection window hardcodes the number of ability slots as 8 and treats slot 0 as the weapon slot. When the slot count or the weapon slot position changes in the ability save data, the window falls out of sync and shows or blocks the wrong slots. The window should follow those values instead.

Right now `init` in AbilitySelectWindow allocates `new AbilitySlotButton[8]` and instantiates one button per entry. Both `select_ability` and `update_slot` compare against a literal 0 to find the weapon slot: one logs "It is weapon slot" and refuses, the other hides that button. These literals duplicate facts that belong to the save model. If the two drift apart, the UI could offer more or fewer buttons than the save holds, or let a player assign an ability into the real weapon slot. Since no other file changes, `AbilitySave` probably already exposes `max_slots` and `weapon_slot`; I still need to confirm their values and types match how the window uses them.

I'll reference those members directly rather than add window-local constants, which would just move the duplication. The loop already iterates `slots.Length`, so sizing follows automatically. Any other place in the window that indexes slots by a literal still needs a look. A test should check that the button count equals `AbilitySave.max_slots`, that only the weapon-slot button is hidden, and that selecting into it is rejected.